When a second video has been opened once and the user then goes back to the first video and adds a new mark, reopening the second video should show that new mark too. Today it can end up treated as hand-edited and stop following the first video's marks.

When another video is shown and its marks are copied, that branch fills `watermark.Models` with the first video's item objects and awaits `ChangeSize(_imageInfo)` to place them on this picture. It leaves `SelectedModel` as it was, though. The mark selected on the first video stays selected, so the view probably measures its tiles again and lays them out a second time on this picture. That most likely looks like a user edit, marks the second video's watermark `IsManual`, and stops it taking the first video's later marks. I could guard the view's layout path instead, but the smaller fix is to clear `SelectedModel` right after `ChangeSize`.

The default text mark in `VideoWatermarkViewModel` has an empty `FontFamily`. Showing the copy probably fills in the face it is drawn with, which likely also counts as a change. I will default it to "Regular.otf" and still need to check that assumption.

The test should use two one-second videos. It shows the second, goes back to the first, adds text, and waits for two models with the new left alignment. It then reopens the second video and asserts that it is not manual and holds two models.